Callers that need several SQL statements applied together, such as staged order moves, have no way to run them as a single unit through the database handler. If one statement fails partway, the earlier ones stay applied and the data is left half-updated. We need an all-or-nothing option that reports success or failure.

The handler already opens a MySQL connection, builds commands through Command, and runs them through SqlCommandRunner. It also records RowsAffected and sends errors to CommonRoutines.HandleError. Each call stands alone, though. I'll add a method that takes a sequence of SQL strings, including text produced by QueryHandler. It opens a transaction on Connection, attaches the transaction to every command, and commits only after all of them succeed. I'd rather not make callers manage MySqlTransaction themselves. That would spread rollback handling everywhere, and they would lose the usual error routing. Blank or whitespace-only strings are skipped so that callers can pass loosely built lists.

On failure it rolls back, swallowing any error from the rollback itself so the original exception gets reported. It then reports through HandleError and returns false. If a failure happens, RowsAffected is left unchanged. On success it is set to the summed row count. Tests should check three things: a failing second statement leaves the first one undone, blank entries are ignored, and the row count after a successful commit is correct.